The VSIX code carries a little clutter. There is a `ComTypes` alias to `System.Runtime.InteropServices.ComTypes` that nothing appears to use, and the Xamarin Android registry key path is built with a redundant `.ToString()` inside an interpolated string. Both should be tidied so the code reads cleanly and analyzer noise drops, without changing behaviour.

The file declares a `ComTypes` using alias that, as far as I can tell, no code here references. I still need to search the file to confirm that no `ComTypes.` qualifier remains before I delete the alias. In the branch that sets the environment variable, `regKey` is built with `{installId.ToString()}`. String interpolation already formats the value, so the explicit call adds nothing. Dropping it should give the same text, unless `installId`'s type formats differently with and without format handling. That is unlikely for a plain ID value, but worth a glance at its declared type.

These are the only two edits. I am leaving the other aliases and the `Microsoft.VisualStudio.OLE.Interop` import alone. I am also keeping the `{version.Major}.0_` shape, which the comment documents as "17.0_abc". A test, if one exists, should check that version 17.4 with id "abc" still yields "SOFTWARE\Xamarin\VisualStudio\17.0_abc\Android". Apart from that, a clean build with no missing-type errors is enough.